HolographicQuadLayerUpdateParameters cannot be wrapped around a native object today. Its pointer lookup and other members rely on a backing object reference and a default interface view, but the class has no way to be built from a native reference when marshaling hands one over. It should be constructible from a native reference like its sibling Holographic classes. The default interface and the newer second interface should be resolved only on first use, so that receiving a native quad-layer update parameters object works and stays cheap.

Right now ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when _inner is null, but nothing in the class declares or assigns _inner. There is also no internal constructor for the marshaling path to call with an IObjectReference. The same gap exists on the other Holographic sealed classes, such as HolographicFrameScanoutReport and HolographicSpaceCameraAddedEventArgs, and I am filling it the same way on each of them.

The constructor QIs the incoming reference to the default interface's IID, found through GuidGenerator.GetIID on the helper type of IHolographicQuadLayerUpdateParameters, and stores the result in _inner. I am not building interface wrappers up front. Instead _default is a Lazy over MakeDefault, and _lazyInterfaces maps each extra interface type to its own Lazy. This class is the one where that map is not empty: it holds IHolographicQuadLayerUpdateParameters2, built through MakeUpdateParameters2.

Keeping the views lazy means a wrapper that is only passed through never pays for a QI on an extra interface it does not use. It also keeps the older-OS case, where the second interface may be missing, from failing at construction time. I still need to check that MakeDefault and MakeUpdateParameters2 exist with matching return types, and that the lookup side reads _lazyInterfaces by type. Because the class is sealed, IsOverridableInterface simply returns false. A test should wrap a native instance and confirm that ThisPtr comes from _inner, that equality holds between two wrappers of the same pointer, and that the second interface's methods only touch the native object when first called.